When a BusinessObject is constructed with a parent argument, that parent is silently dropped: the object ends up with no parent at all. Objects built this way should keep the parent they were given, so later code that walks up to it works.

Right now the parent-taking constructor runs InitializeComponent and InitializeBusinessObject, then executes Parent = _parent. That assigns the field to itself, so the constructor argument is never stored and _parent stays whatever it was, probably null. Because that goes through the Parent setter, the setter then evaluates _parent.XmlElement. If _parent is null and _xmlElement is still null, that check dereferences null. So the setter also needs a null guard on _parent before touching its XmlElement.

I could call Parent = parent instead, but the setter creates the XmlElement on first assignment, and a subclass only decides its element name after this base constructor finishes. Creating the element here would use the wrong name. So I store the argument directly in _parent and leave element creation to a later Parent assignment. Tests should check that a constructed object reports the parent it was given, that no element exists yet, and that assigning a null parent does not throw.